Three problems in the document class need fixing. On 64-bit processes, the native bitmap handle is squeezed into an int before it is freed after rendering to a Bitmap, so the wrong handle can be freed or the bitmap can leak. RenderPageToDib should always return a plain DIB in global memory, whatever the render options default to. Adding RC4 40-bit security with a newer permission set is rejected, but only after the document is already partly secured, so a corrected second call fails. A rejected call should leave the document untouched.

The bitmap path renders the page to an unmanaged handle and copies it into a managed Bitmap with FromHbitmap. It then releases the native HBITMAP through a gdi32 import declared as DeleteObject(int hObject), called with bitmapPointer.ToInt32(). In a 64-bit process a GDI handle is pointer-sized, so passing it as an int is the wrong marshalling. At best it works by luck; at worst DeleteObject gets a mangled value, and the real bitmap leaks or the wrong object is freed. The import should take an IntPtr and the call should pass bitmapPointer directly. The order stays the same: delete after the copy exists, as the existing comment explains.

RenderPageToDib builds a default RenderOptions and forwards it to RenderPageToUnmanagedMemory. The method name, and the fact that the caller owns the returned handle, suggest the caller expects a packed DIB in a global memory block. That is the kind of block the GlobalSize helper measures. If the default options produce a DIB section, the caller gets an HBITMAP instead, and any global-memory handling on it is wrong. I'll set ro.ProduceDibSection = false explicitly so the method no longer depends on whatever the default is. I still need to check what RenderOptions defaults to and whether the Bitmap path depends on the opposite setting, which would explain the mismatch.

The security issue is about ordering. AddSecurity first checks that the document has no security yet. It then makes the native calls that set up the security info, ending with WorkerDocumentSetEncryptMethod. Only after those calls does it check the RC4_40 rules: DocumentAssembly, SigningAndFillingOfFormFields, ContentCopyingForAccessibility and HighResolutionPrinting must all be NotApplicable. When that check throws, the native side probably already holds a security object for the document. A retry with corrected permissions then likely hits "Document already has Security.", and a save could write half-configured encryption.

The fix is to move the RC4_40 block up, right after the already-secured check and before the WorkerErrorInfo is created or any native call is made. The check uses only fields of the Security argument, so it needs no native state and can safely run first. I considered an alternative: catching the exception and undoing the native setup, perhaps through RemoveSecurity. That adds failure paths of its own. Validating before doing any work is simpler and keeps the call atomic in the case that matters. The messages stay as they are, so callers matching on them see nothing different.

Edge cases: the check still applies only to RC4_40, and other methods go straight on to SetPermissionIfApplicable as before. Any native failure that happens after validation passes still goes through ErrorHandler as before. The Bitmap path and RenderPageToDib change only the handle type and the render flag, so existing callers get the same return types.

Tests should pin down three things. A rejected RC4_40 AddSecurity must leave the document unsecured: saving it should produce an unencrypted file, and a second AddSecurity with the four permissions set to NotApplicable should succeed and encrypt the next save. Encryption should round-trip, with user and owner passwords, permissions read back, and RemoveSecurity producing a plain file. Repeated RenderPageToBitmap calls should also work in a 64-bit test host.